The VIP tests only boot the VIP application services, their domain module and the common module. The VIP pages, such as the card type settings page, never load under test, so nothing shows that their module starts after the services it depends on, or that a page's save works once it does. The top-up bill's check of money received and discount against the bill amount has no coverage either, for positive or negative bills. The tests should start from the pages' module, confirm the module order, and cover both of these behaviours, so that regressions show up here rather than in the ERP.

The test class now boots from a start module whose DependsOn names only AppVipModule. That brings in the VIP app services, their domain module and the common module, but nothing from the UI side. The pages live in TelriDor.Web.VipModules.UI. Elsewhere in that assembly, pages such as the card sign page are moving from BillUtils to a resolved IPublicAppService, so the pages now depend on services coming out of the container. If the pages' module is not part of the boot, none of that is exercised. I want the start module to name the pages' module, AppVipUIModule, and let it pull in AppVipModule through its own DependsOn.

Initialization order matters. The pages' module has to come after the app services' module it depends on. The boot is guarded because the ERP's modules share one assembly and are registered once per process, so another test may already have initialized them. That means I can only check the order inside the branch that actually calls app.Initialize. There I take the module types from app.Modules and assert that AppVipModule's index is lower than AppVipUIModule's. Outside that branch I add no check, because there is no fresh ordering to look at.

For the card type page, I want a save that goes through VipCardTypeSetEdit.DealLxSet, the way the page calls it. The input is a VipCardTypeSetDto carrying a type, its name, discount type, the points flag, a validity, a PointRules value and one IntegralExchangeDto tier. The test has no account database behind it, so the outcome that proves the page resolved its services and built the write is a SqlException. I use ThrowsAny because the concrete exception type may vary. I could mock the data layer instead, but that would hide whether the page actually reaches the connection. As in the adjustment test, the connection is cleared in a finally block so a failure does not leak into the next test.

The top-up check is VipAddMoneyBillDomainValidator.CheckBillEnd. I build a VipAddMoneyBillEntity with total, received and discount amounts, and call the validator with a null first argument and both flags true. It refuses by throwing BillHandleResultException, so a small local helper returns null when the bill passes and the handle result's message when it is refused. That keeps the cases readable.

The cases should cover the edges. A positive bill where received plus discount equals the total passes, and one over the total is refused. A negative received amount on a positive bill gets the message about the amount being positive. The mirror set covers a negative bill: an exact match passes, an overshoot in the negative direction is refused, and a positive received amount gets the message about the amount being negative. I assert the exact message texts. The positive overshoot message ends with an ASCII "!" and the negative one with a full-width "！". I pin them as they stand rather than normalise them here.

A few usings are needed for these tests: the card type DTOs, the add-money domain and validation namespaces, the UI namespaces, the billing exceptions, collections and LINQ. The class summary should also say it now covers 025, the card type save through its page, and the top-up check. The existing login setup and the adjustment tests stay as they are.